The overlay that tracks a panel's scroll view (the probe and the view) still copes with the scroll view sitting anywhere deep inside the panel, by converting world corners into panel space. The scroll view is now always a direct child of the panel. The sizing should reflect that one layout and stop carrying a path that is no longer used.

Today the method has three outcomes. There is an early return that fills the panel. Then, if `scroll.parent == panel`, it copies the scroll view's anchors, pivot and offsets straight onto `rt`. Otherwise it calls `GetWorldCorners`, maps corners 0 and 2 through `panel.InverseTransformPoint`, and builds bottom-left-anchored offsets relative to `panel.rect`. Because the overlay is drawn as a sibling of the scroll view under the panel, and the scroll view is now always a child of the panel, only the direct-copy branch can happen. The corner conversion also has a cost: it depends on the layout already being resolved, and it freezes a snapshot rather than following the scroll view's anchors when the panel resizes.

I'm collapsing the logic to the direct copy and keeping the early return as it is. I'll add a comment stating the parent assumption. I still need to check wherever the scroll view is created or reparented, to confirm it really is always a direct child. A test should pin down that `rt` ends up with the same anchors, pivot and offsets as `scroll`, and that it stays aligned after the panel is resized.